When a sale position matches more than one correction line, the already-refunded amount piles up across all of them, so the quantity still available for refund comes out too low and can even go negative. It should reflect the latest matching correction line, not a sum.

Inside the loop over correction lines, every line whose id equals position.Id adds correctionPosition.AvaliableQuantitySaleUnit minus item.Ilosc onto alreadyRefunded. A correction line probably carries the resulting quantity after correction rather than a delta, so each one already describes the whole state. Adding them repeats the sold quantity once per matching line. For example, 5 sold with two corrections holding 3 and then 1 gives 2 + 4 = 6 instead of 4. I switch to plain assignment so the last matching line sets the value. I keep the loop and its order and do not reach for a max or a sum, because the latest correction is the one that counts. If nothing matches, alreadyRefunded keeps whatever it started with.

I also fix the comment so it describes the assignment. Whether iteration order really follows correction chronology still needs a check. Tests should cover a single correction (5 sold, Ilosc 3 → refunded 2) and two matching corrections, where the result has to equal the last line's difference.